In the real-time call matching code, the values read back from the flex call status are held in variables named partCall, callCall and vmrCall. These names are unclear and easy to mix up with the listing's partId, callId and vmrId. Rename them so each check clearly compares a listing id against the id the status reports, with no change in behaviour.

For each call, the loop loads the flex call status for callId and reads three values from it with GetApiResponseValue: participantID, callID and conferenceID. It skips the call unless each one equals the listing's partId, callId and vmrId. The comment above says exactly this. The temporaries partCall, callCall and vmrCall don't say where their values come from, and callCall sitting next to callId reads almost like a typo. I'll call them statusParticipantId, statusCallId and statusVmrId so the source ("status") and the meaning are plain.

This is naming only. The order of the checks, the three Equals calls with the listing value as receiver, the continue on mismatch, and the string casts all stay as they are, so a null from the status still just fails the comparison. The names are local, so nothing outside needs updating. The presence lookup code elsewhere gets the same kind of cleanup. Existing tests on call matching should pass unchanged. A test should confirm that a status differing in any one of the three ids is still skipped.